The shop scene's code relies on bare literals in several places. The deeplink page is read under a hand-typed "MenuDeeplinkToPage" string even though a named deeplink key exists. The last-seen new-items version is saved under a literal preferences key. The shop states are the raw numbers 2 and 10, and the store and My Purchases page sets are 0 and 1. A typo or a later edit to one copy can quietly break deeplinks, the new-items marker, or the page-set switch. I want these values named in one place, with the shop behaving exactly as it does now.

When the menu starts, it checks SB_BaseScene.SCENE_CONFIG_OBJECT for an int under "MenuDeeplinkToPage" and opens on that page. The comment above that check already says the value sits under the same key as KEY_MENU_DEEPLINK, yet the code repeats the text by hand. On shutdown it writes ShopConfig.NewItemsVersion to PlayerPrefs under "LastSeenNewItemsVersion". `_shopState` uses 2 as the idle state and 10 as the download-failed state. "optionOK" retries `_failedPacks` only in state 10, "optionClose" drops from 10 back to 2, and closing the details view also sets 2. The page sets are tagged 0 and 1 when they are built in the store and my-purchases setup methods. HandleMenuPageSetChanged then switches on those same numbers to pick the title and log the event.

Nothing is wrong in behaviour today. The trouble is that each meaning is spread across several unconnected literals. The tag passed to `_menu.AddPageSet` and the case label in HandleMenuPageSetChanged have to agree, and so do the state checks in the option handler and the details-close path. Nothing enforces that agreement. If someone renumbers a state or mistypes the deeplink key, nothing fails: the shop simply opens on page 0 or stops retrying.

My plan is to give each value a named constant and use the name at every site. For the deeplink I will use the existing KEY_MENU_DEEPLINK, since the comment already points there. I still need to confirm it holds exactly "MenuDeeplinkToPage", because callers store the page under that string. The other option, an enum for the shop state and the page sets, is tempting. But `_shopState` is an int, and AddPageSet and the page-set-changed callback probably take ints too, so an enum would add casts at every boundary. Int constants keep the types as they are. One limit matters here: the page-set names appear as case labels, so they must be compile-time `const`, not `static readonly`.

Edge cases come down to keeping the values identical. The preferences key must stay exactly "LastSeenNewItemsVersion", or every existing player loses their last-seen version and sees all items as new again. The state constants must stay 2 and 10, and the page-set constants 0 and 1. Other code, such as a new-items badge elsewhere, probably reads that preferences key or the deeplink key with its own literal. I need to check for that and decide whether it should reference the shared name. Changing those other readers is out of scope unless it's trivial. The comments still mention "state 2", "state 10" and page sets 0 and 1. They stay accurate as long as the values don't change, so I'll leave them.

All the edits stay in this class: the deeplink read, the preferences write, the details-close and option-handler state checks, the switch cases, and the two AddPageSet calls. The new constants also go in this class, next to KEY_MENU_DEEPLINK wherever that is declared, unless I find it lives on a base class. In that case I'll put the shop-specific ones here and keep them private or protected.

A test should show that nothing changed. Setting an int under the deeplink key should still open the menu on that page, and a missing key should still open page 0. After the shop closes, PlayerPrefs should hold NewItemsVersion under "LastSeenNewItemsVersion". With the shop in the download-failed state and failed packs present, "optionOK" should retry them. "optionClose" should return the shop to idle, and so should closing the details view. Switching to each page set should log "MenuPage_Store" or "MenuPage_MyPurchases" as before.